When a stored cash report is opened from the list and saved again, it does not replace itself. The window shows the report's own number, but saving gives it the next free number and stores a second copy next to the old one. Rebuilding the report also counts the old stored copy among the stored reports of its own period. A report reopened on the same register should be rebuilt without counting itself and keep its number. Saving it should replace the stored one, including on repeated saves, so the register never ends up holding duplicate reports.

Right now `RaportKasowy2_Okno_Shown` keeps the opened report in a local `Zapisany` and calls `Przycisk_PokazRaport_ItemClick` to rebuild it. That handler builds a fresh `Raport`, sets `KolejnyNumer.Value` to `KolejnyWolnyNumer(Kasa)` and numbers the report with it. Shown then overwrites the report's number and the displayed one with `Zapisany.KolejnyNumer`, and only when `Zapisany.Numer` is not empty. The spin editor still holds the next free number, so `Przycisk_Zapisz` calls `NadajNumer` with that value and stores a new report. The old one is left untouched, and afterwards `KolejnyNumer` is reset to the next free number again. The rebuild also calls `Fizyczne_Przesuwajace_Utworz` with no idea which stored report it is rebuilding, so the old copy can be picked up as `OstatniRaport` or among `FizyczneRaporty` of its own range.

The root of this is that the window forgets which stored report it is working on. I want that kept as a field, `Zapisany`, for the life of the window. It is set in Shown and passed down so the rebuild leaves that report out of its stored reports by `Id`. The number then comes from one shared rule, `NumerPrzebudowanego`, and not from a patch made after the rebuild. That way showing the report again, after a date change for example, does not drop back to the next free number. Saving goes through `ZapiszZamiast`, which numbers and stores the new report, deletes the old one and returns the new one. I assign that result back to `Zapisany`, so a second save replaces the first rather than adding a third report. I stop resetting `KolejnyNumer` after saving for the same reason.

There are edge cases to handle. If the user switches to another register, the stored report's number does not apply there: it keeps the next free number and the old report must not be deleted, so both helpers compare `Kasa` by `Oid`. A stored report with `KolejnyNumer` of 0 falls back to the next free number. A fresh window with no report opened behaves as before. The other report windows have the same flaw, so they get the same field and the same calls.

A test should open a stored report N, show it and save it, then check three things. The register holds exactly one stored report, numbered N. The rebuild does not list N among the stored reports in its range. Saving twice leaves one report. A further case should change the register before saving and check that the old report survives and the new one takes the next free number.